When the user-selection action finds nothing to open, the options button is still disabled and stays dead until the scene reloads. Also, rebuilding the user picker piles new user buttons on top of the old ones. Both leave the menu looking broken.

Right now the handler runs its chain of branches, one of which opens the parental gate for an invalid token. Then it disables B_Options unconditionally. The comment says this happens on every path. That only works if something then opens: CloseUserSelection or CloseMultiPlayerLockPopup enables the button again. When no branch matches, nothing will ever enable it. I'll add a final else that returns before the disable. That is simpler than disabling inside each branch. I'll reword the comment so it says the button is disabled only when the picker or the gate opens, and that a failed gate also enables it again.

The list builder allocates new names, avatars and checks arrays sized to user_list and instantiates one button per entry. The old buttons are never destroyed, so a second build stacks duplicates at the same positions. Before reallocating, I'll destroy each old avatar's gameObject, skipping this on the first build when avatars is null. I'm assuming the names and checks live under that same button object, but that still needs a look. A test should check that a no-op call leaves B_Options enabled, and that building the list twice leaves exactly one button per user.